The `DayAndTime` contract still types its `weekOfTheMonth` list with `AppDataContract.WeekOfTheMonth`. The week-of-month enum is now used from another namespace, the same move the sibling contracts are making for `WorkloadGroup` and the entity types. Until `DayAndTime` refers to the enum where it now lives, it either fails to build or produces lists that don't match what other code expects.

The wanted outcome:
- Every use of the enum in this class points at the relocated type.
- The list keeps the same field id, XML element name and null behaviour.
- The file no longer pulls in imports it has no use for.

Today `DayAndTime` names `AppDataContract.WeekOfTheMonth` in five places. It is the element type of the backing field and of the public `weekOfTheMonth` property. It is the type of the empty list that `getFieldValue` hands back for field id 10147482 when the stored list is null. It is the cast target in `setFieldValue`. It also appears in `getElementInstance`, which returns the `FIRST` member. The file also imports `CvDotNetLogging` and `AppSharedDataContract`; as far as I can tell nothing in the class uses them, though I still need to compile to confirm that.

The enum is now used as `PrireVio.WeekOfTheMonth`, and a neighbouring contract is switching `WorkloadGroup` to `PrireVio` in the same way. I will repoint all five uses at once. Changing only some would break things: if `setFieldValue` casts to a different list type than the property holds, it fails to compile.

I am keeping the fully qualified names rather than adding a using for `PrireVio`. That matches how the rest of this generated-style file spells its types. It also avoids an ambiguous `WeekOfTheMonth` if an `AppDataContract` version still exists somewhere.

The `ListAttribute("AppDataContract.WeekOfTheMonth")` string stays as it is. The sibling contract also keeps its old `ListAttribute` string, so I will leave it. Whatever consumes that string by name probably deserves a look separately. I also need to confirm that the relocated enum still has a `FIRST` member, because `getElementInstance` depends on it.

The null semantics must not change. Assigning null still marks the list as specified, while `getFieldValue` still reports a null list as unset, returns a fresh empty list and leaves the stored field null. Only the element type of that empty list changes.

Callers that still build `List<AppDataContract.WeekOfTheMonth>` and pass it to `setFieldValue` will now fail the cast. I will search for those callers.

Tests should pin down the following:
- `getFieldValue` on id 10147482 with a null list returns false and an empty `List<PrireVio.WeekOfTheMonth>`.
- A set/get round trip through `setFieldValue` preserves the list and its specified flag.
- `getElementInstance` returns `PrireVio.WeekOfTheMonth.FIRST`.
- XML serialization still emits `weekOfTheMonth` elements.